Several test projects each carry their own private helper for building throwaway OleDb database files from SQL statements. The translation tests and the EDC server Windows service tests each have one, and the solutions tests have another. The copies differ in small ways: some pick a random temp path, some take a target path. They are all the same idea, though. I want one shared test helper used by all of these test projects, so database setup in tests behaves the same everywhere and only has to be kept up in one place.

Right now the translation test file defines its own internal static TestDatabase class. Its Create method takes only statements, invents a random ".owd" path in the temp folder, runs each statement through OleDbCommandWrapper on an opened connection, and returns the path. The service tests have a private MakeDatabase(path, sqlFile) that does the same with one statement read from a UTF-8 file. A TestDatabase in the Melrotra.Solutions.Tests namespace already exists, and it is the natural one to share. I move it to the Melrotra.Tests namespace and compile it into each test project that builds database files, instead of adding a new assembly that all the test projects would depend on.

The shared Create takes the target path first and then the statements. So the translation test can no longer rely on a random path made inside the helper. I add a small NewDatabasePath helper in TranslationTests that keeps the old temp-file-plus-random-name behaviour, and I pass its result to both Create calls. The local TestDatabase class goes away. So does the Melrotra.Databases using, since this file no longer touches OleDbCommandWrapper directly.

In the service tests, MakeDatabase is replaced by TestDatabase.Create, with the file contents read as UTF-8 and passed as a single statement, as before. The using switches from Melrotra.Databases to Melrotra.Tests. The solutions tests need a using for Melrotra.Tests because the class is no longer in their own namespace. The project files probably need to link the shared source file, and I still need to check that. The existing assertions in the translation test, such as empty strings for missing keys and missing languages, should pass unchanged. That proves the shared helper behaves like the old local one.